Friend checks on the leaderboard fail because a user ID is compared against the friend's display name, so real friends are not recognized. Separately, friends-only leaderboards trigger the "not enough scores" handling when they have few entries. Both should behave correctly.

The friend check loops over Social.localUser.friends and compares the incoming userID to friendProfile.userName. A userID is an identifier, not a display name, so this test almost never matches and friends are reported as non-friends. The correct comparison is against friendProfile.id, keeping the isFriend condition. I probably should check how callers produce userID to confirm it really is the profile id and not a name.

LeaderboardCheckMaxRange treats fewer scores than targetScoreCount as "not enough scores received" and then takes a fallback path. That is reasonable for a global board. A friends-scoped board, though, can legitimately have only a handful of entries, so I restrict the check to g_EaLeaderboard.userScope == UserScope.Global rather than lowering the target count, which would weaken the global case. Tests should cover a friend matched by id but not by name, and a friends-scope board with few scores that skips the fallback, while a sparse global board still triggers it.